The registration form's code-behind is hard to read and review. The layout code gives positions, sizes and colours in hexadecimal, so nobody can check them against the designer or a mock-up at a glance. The registration call wires up its completion callback in a roundabout way, and the reseller id is written in hex. The three validation helpers carry a throwaway flag. I want this file cleaned up so the code reads plainly, while the form looks and behaves exactly as it does now: same layout, same colours, same registration flow, same validation results.

Today the registration method creates a `BELRELIOInteractions` client with a `Timeout` of 360000 ms. It declares a local `resegistrationEventHandler` set to null and then tests whether it is null, which is always true at that point. Inside that branch it assigns an anonymous delegate that stores the event args into `completedArgs`. It then subscribes that handler through a second local, `interactions2`, which is only an alias of `interactions`. After that it calls `RegisterUserAndSendEmailForDomainOnFireResellerAsync` with the reseller id written as 0x48, and pumps window messages in a loop until `completedArgs` is no longer null. It is unclear why it is written this way. The alias and the null check add nothing, and they make a reader wonder whether the handler is meant to be shared or reused. It is not.

I plan to subscribe an anonymous delegate directly on `interactions` and drop both the handler local and the alias. The closure still captures `completedArgs`, so the wait loop sees the same signal. I also plan to write the reseller id as 72, which is the same value as 0x48. I considered keeping a named handler so it could be unsubscribed after completion. But the client is a fresh local on every call, so handlers cannot pile up across registrations, and the original never unsubscribed either. Adding that would change behaviour rather than tidy it.

The layout block is the bulk of the work. Every `Point`, `Size` and `Color.FromArgb` literal in hex becomes its decimal equivalent. For example, the panel becomes 632 by 399, the client size becomes 627 by 395, the button colours become 215, 227, 239 with border 204, 223, 238, and the text colour becomes 0, 43, 94. A few values were already mixed, such as `txtFirstName` at (0x1f, 190) and `lblFirstName` at (0x20, 170). Those get only their hex halves converted. Each conversion has to be exact, because an off-by-one here silently shifts a control. I will double-check each pair rather than trust a pattern. The error labels are 18 by 18 and the text boxes are 351 by 26. I do not want a stray misread in those repeated values.

`ValidateEmail`, `ValidateFirstName` and `ValidateLastName` each initialise `isValid` to true and then overwrite it with `regex.IsMatch`. Returning the match result directly is equivalent. I will leave the regular expressions and their comments untouched. The name pattern still requires one or more letters or whitespace, anchored at both ends, so an empty string still fails.

The same cleanup reaches the application's startup routine in another file. The explicit `GC.Collect`, `EnableVisualStyles` and `SetCompatibleTextRenderingDefault` calls are coming out of `RunApp`. The last two can affect how controls render. So I still need to check whether they are called somewhere else before any form is created, or whether the form's look changes. That is separate from this file's edits.

To pin this down, a test should build the form and assert the bounds and colours of each named control against the decimal values. That catches any slip in conversion. It should also check that the three validators return the same results as before on valid and invalid input, including empty and whitespace-only names. For the registration path, a check with a stubbed client should confirm that the completion event still ends the wait loop, and that the call still passes 72 as the reseller id along with the "DOFRegApp" strings.